The LSO shipping validation rules do not build against the project's real shipping API. They refer to a validation context, an account registry lookup, a service-info class and a shipment policy class that the rest of the carrier code does not use. They also read special services from a separate shipping-options object that the context does not carry, because special services belong to the shipment itself. The rules should compile and behave as documented against the context, account lookup and LSO shipment types the rest of the carrier uses. Until they do, none of the LSO rules can run.

The static rules in ShippingRules take a ValidationContext. They look up the account through AccountManager.SiteRegistry.ForSite(...).FindAccount(...), build a SiteServiceInfo to read the CarrierServiceCode, and wrap the shipment in a ShipmentPolicy to validate it and ask about Saturday availability. The two special-service rules read context.ShippingOptions.SpecialServices. None of this matches what the neighbouring LSO code uses. The label code gets the account through at.dD.dK.eA(siteName).GetAccount(siteAccount). The LSO service info type is LsoSpecialServiceInfo. The shipment wrapper is LsoShipmentWrapper. The rule context type in this codebase is qZ, and it is unclear why it carries that name. The rules are written against an API that is not there.

The fix is to point each rule at the real types rather than add adapter classes with the old names. Those adapters would only duplicate the account lookup and the wrapper. GetAccount switches to the eA(...).GetAccount(...) chain. GetServiceInfo returns an LsoSpecialServiceInfo built from the same site name and SiteServiceCode. Every public rule takes a qZ. The wrapper class is the natural replacement for ShipmentPolicy, because its constructor already builds the LsoSpecialServiceInfo and the zoned info from the shipment. It does not yet expose what the rules call, though. I need to give it a method that throws when the route code finds the service cannot reach the destination, probably by calling GetDefaultManifestType. It also needs a Saturday availability query. The try block in PassesLsoValidation should go on treating only ShippingException as a failure.

With qg already imported, SiteService probably becomes ambiguous. The rules do type tests and casts with it, such as `RequestedService.Item is SiteService` and the `as SiteService` cast in RequiresResidentialDelivery. Those tests must mean the shipping data object. I will pin the name with a using alias to WeltaZo.Integration.DataObjects.Shipping.SiteService rather than fully qualify every use.

Special services move from ShippingOptions to context.Shipment.SpecialServices. In IsSaturdayDeliveryAllowed and RequiresResidentialDelivery, the guard that used to check ShippingOptions for null now checks Shipment.SpecialServices. That leaves the following "nothing to restrict" check repeating the same condition. It is redundant but harmless, and keeping it preserves the commented intent. The documented behaviour stays put. A null context, a null shipment or missing special services passes. Only the first special service named Saturday Delivery, matched ignoring case, is evaluated. A Friday ship date is necessary, but the wrapper still has to report Saturday availability. For the LSOEC carrier service code, a Residential Delivery special service, matched ignoring case, must be present.

One edge case needs care. The wrapper's constructor casts RequestedService.Item to SiteService without checking the result, so a non-site service would fail there. In IsSaturdayDeliveryAllowed, the wrapper is only built after the `is SiteService` check, so that path holds. I still need to look at whether PassesLsoValidation guards the same way before it constructs the wrapper. The same goes for the account lookup: the rules probably depend on GetAccount returning null for unknown accounts rather than throwing, and that needs checking.

Tests should pin down a few cases. A null context and a shipment with null SpecialServices both pass the two special-service rules. An LSOEC shipment without Residential Delivery fails, and with "residential delivery" in any case it passes. A non-LSOEC service passes regardless. Saturday Delivery on a non-Friday ship date fails. On a Friday, the result follows the wrapper's availability answer. A ShippingException from wrapper validation makes PassesLsoValidation return false, while any other exception reaches the caller.